Nothing in the rules tests covers the binary B2 transfer of a message: the framing produced for sending, the byte-by-byte reading of a received frame, the compression and the decoding back into a message. A message with an attachment should be checked end to end: built, framed, read back by a fresh message, decompressed and decoded, with its subject, ID, sender, addresses, body and attachment intact. Damaged frames must be refused rather than accepted quietly: a bad checksum, a bad block marker, and altered data that slips past the checksum. Without this, a regression in the codec would only show up on a live link.

The rules tests already build messages through the NewMessage helper and check small pieces such as date formatting, but the B2 codec itself goes untested. On the sending side, B2AssembleMessage prepares the message and B2Output gives the framed bytes for a message. On the receiving side, B2BinaryInput takes one byte at a time and returns a status. Decompress and B2DecodeMessage then turn the received data back into fields and attachments. Those are the calls a session uses, so they are what I test, without a socket or a running window. The Telnet tests and the shared program collection cover the session side separately.

I need a message that really exercises the framing. A short body alone could fit in a single block, so I attach a 2000-byte image made from a simple byte pattern. I expect that to produce more than one block even after compression, and the test asserts that the first block count is 250, the largest block size. Reading the header offsets from the subject length keeps the positions tied to how the frame probably begins: a start byte of 1, then the subject and offset fields, then the block marker and its count. I check only the start byte and that first count, not the whole layout.

For the round trip, I feed every byte into a new Message and collect the statuses. The last status must be 1 and none may be negative. The subject is available straight from the frame header, before decompression. After Decompress(True) and B2DecodeMessage, the message ID must match the sent one. The sender should be W1TST, which probably comes from the site callsign NewMessage uses. Both addresses, the two-line body, the attachment name and the attachment bytes must all come back as they went out.

For corruption, I use three cases, each fed to a fresh receiver. First, I flip the low bit of the final byte, the checksum, and expect the last status to be -2. Second, I overwrite the first block marker with 5 and expect a -1 somewhere in the statuses; the reader may keep returning something after that, so I don't pin which position. Third, I want damage that the framing cannot see. I flip bit &H10 in a data byte and adjust the final checksum so the data bytes still sum to zero. The adjustment depends on whether the bit was set in the original byte, which is what the conditional 32 accounts for. Framing then reports success with 1, and only the CRC inside the compressed data can notice, so Decompress(True) must return False.

The byte I damage sits 40 bytes into the first block, well inside the 250-byte block, so it is real data and not a marker or count. Cloning the frame for each case keeps the cases independent of one another.

These tests need nothing from the running program, so RulesTests stays outside the "Program" collection that the message center and Telnet tests now share. That collection is what lets the program start once per run.